Automatic peak picking on a noisy 1D spectrum returns noise spikes as peaks. When the minimum threshold is set near the noise level, many noise maxima pass it, and raising the sensitivity does nothing to keep them out. Sensitivity should screen peaks against the spectrum's actual noise, so that a noisy spectrum with a low threshold still gives only the real peaks. Rescaling should also cope when a failed read has left no data array.

Today rescale only sets gp.data_max from dscan over the SI points, and callers use that for the vertical scale. Nothing records how noisy the spectrum is, so the picker has only the user's threshold fraction of data_max to go on. With a low threshold, every noise maximum above it counts as a peak, and pp_sens has no noise figure to scale against. I want rescale to also compute gp.data_noise, which peak picking then cuts at. The field has to exist on global_par, and the picker's use of it together with pp_sens still needs a look.

For the estimate I follow what util_2D.noise_2D does in 2D. I cut the spectrum into 64 segments and take the smallest standard deviation of any segment, because a segment without peaks holds only noise. A single standard deviation over the whole spectrum would be inflated by the peaks themselves. Segments shorter than 2 points are skipped, and if none remain the result is 0 and not double.MaxValue. The variance is clamped at 0 so that rounding can never hand Math.Sqrt a negative value. I pass Math.Min(q.SI, data_array.Length) so the scan never reads past the array. I also make dscan return 0 for a null array, since a failed read releases it.

A test should add random noise to the FID and set pp_thresh at the measured noise standard deviation over data_max, where many noise maxima pass. With pp_sens 5, it should assert that the picked ppm values, rounded, equal exactly the true peaks.